The summary comment on SwitchRunner and the comment in FirstQTE misdescribe how the baton pass is gated. Readers could wrongly conclude the pass waits only for the QTE or the button. They should match what the coroutines actually wait for, in order.

The summary on SwitchRunner says it waits for "the QTE or the switch button" before the baton animations. The comment in FirstQTE says switchRunner is set "only once the QTE has ended". Both are misleading. From the coroutine bodies, the flow appears to be this: switchRunner can be raised by the switch button as well as at the end of the QTE. SwitchRunner waits on that flag, then separately waits for the QTE's result (firstResult from qteResult after StartQTE) before animating. So "only" is wrong, and so is the implied single wait. I still need to confirm the button path sets the flag exactly as I think.

The fix is comment-only. The summary should name both steps in order: the switch button or the QTE's end, then the QTE's result. FirstQTE's comment should say the flag is "also" set there, so the pass goes ahead without a secondary press. I leave the logic unchanged, so no test changes.